When the slash-joined list of house B/L numbers is built, a number is skipped if it happens to appear inside one already collected, such as "123" after "A1234". Every distinct house B/L number should appear in the list exactly once, so none go missing from the output.

In three places the code collects each house B/L value `s` into a slash-separated string `hblnos`, and it skips duplicates with `hblnos.IndexOf(s) < 0`. That is a plain substring search. Any value that is contained in an earlier entry, or that spans a separator, counts as already present and is dropped. The intent is a whole-token duplicate check.

The smallest fix that keeps the string-building approach is to wrap both sides in slashes, searching for "/" + s + "/" inside "/" + hblnos + "/". Only a complete token then matches. This works for the first entry, for the last entry, and when `hblnos` is empty. I could switch to a list or a HashSet and join at the end, but that would change all three blocks more than needed. This still relies on `s` never containing "/" itself, which I should probably check. All three blocks need the same edit. A test should pin down that "A1234" followed by "123" keeps both, and that an exact repeat is still dropped.